Grouping and ungrouping do not survive repeated undo and redo. If I group two sweeps, then group one of them with a third sweep (which nests the first group), and step back and forth through undo and redo, the nested structure falls apart. The same happens after an ungroup is undone and redone, and the saved file then loses groups the user made. After any sequence of undo and redo, the document and the file written from it should hold exactly the groups the user sees.

Today the group and ungroup steps in the undo manager replay against the BGroup kept on the stack. Undoing a group calls UngroupObjects on that stacked group. Redoing it calls GroupObjects with the stacked group's Foil and its own BaseObjectList. The trouble is that each regroup makes a new group object. Once a step has been undone and redone, the stacked group and any stacked inner group among its members probably no longer match what is in the document. Later steps then ungroup or regroup stale objects, and with nesting the outer group's member list still points at the old inner group. Foil can also be null on a group that has been ungrouped, so the redo path should fall back to OldFoil.

I don't want to rewrite stack entries whenever a group is rebuilt. Instead I'll resolve each stacked object to the one that stands for it now, just before replay. A plain member is returned as it is. For a group, I descend through BaseObjectList[0] until I reach a plain object, then take its Group, which I expect to be the outermost group holding it. That relies on the first plain member still being the same object, which holds because only groups are recreated. Both the group and ungroup branches need this for the group to ungroup and for every member passed to GroupObjects.

The test builds the nested case: a with b, then a with c. It runs undo, undo, redo, redo, undo, redo and asserts that a and c share the outer group, that the inner group holds b, and that the foil holds two groups. It then ungroups c's group, undoes and redoes that, saves, reloads, and expects one group holding a and b.